In the trace settings control, the click handler wired to the Reset button is named as if it were a Cancel action. Anyone reading the control is misled about what the button does. The handler's name should reflect its real behaviour, which is resetting the filters.

The method the resetButton's Click event is hooked to is called Cancel_Click. Its own comment says it wipes all three filters, switches them off, and asks for confirmation first because the change is saved straight away. That is a reset, not a cancel. The button itself is named resetButton and labelled with Resource.resetButtonText. The handler name is the only thing suggesting "cancel", and it could send a maintainer looking for discard-without-saving behaviour that isn't there.

I'm renaming the method to Reset_Click and updating the event hookup in the designer initialisation to match. The body stays exactly as it is, so behaviour does not change. The method is private, so the hookup should be the only reference, but I'll still search the project for any other use of Cancel_Click. A test doesn't really apply here beyond checking that the build succeeds and the Reset button still prompts and then clears the filters.